The tutorial checkpoint names on TriggerCheckPointEvent are bare words (TURNING, JUMPING, DUCKING, TRICK, FINISH). They are easy to confuse with similarly named values elsewhere and read poorly at call sites. The names should carry a clear ECPN_ prefix. Existing level setups and the tutorial flow must keep behaving the same, with reaching the end of the finish checkpoint still completing the tutorial.

ECheckPointName lists the five tutorial sections with unprefixed names. OnTrigger compares m_checkPointName against FINISH on END to send TURTORIAL_SUCCESSFUL. Generic words like FINISH or TRICK are probably ambiguous next to other enums and event names in the project. I want each member prefixed with ECPN_, following the enum's own name. A wrapper or separate lookup would only add indirection for what is purely a naming issue. I keep the member order and count exactly as they are, so the underlying integer values stay the same. That matters because m_checkPointName is a public field that scenes and prefabs probably store by value, and those need to keep resolving to the same checkpoint.

The FINISH comparison in the END branch needs the new name. The summary comment that mentions FINISH also needs updating so it doesn't point to a name that no longer exists. The rider tests set JUMPING and FINISH directly, so they switch to ECPN_JUMPING and ECPN_FINISH. Any other references to these members in the project still need a look. The existing test, where END on the finish checkpoint disables checkpoint mode and completes the tutorial, should keep passing unchanged apart from the names. That pins down that behaviour is preserved.